Several local variable names in this file do not match what they hold, and that makes the block-list code and the backup default-set code harder to read and review. The counter used to build the list of memory-map blocks to send is named as if it were a block ID, though it counts the kept blocks. The out value from `createDataManager` in `serialUserBackDefaultSet` is named as if it were an address. Both names should say what the values are and match the naming used elsewhere in the project. Behaviour must not change at all.

In `setWriteDataInitBlockID` and in the method above it that builds the ALL-write list, a local `ushort blockID` starts at 0. The loop walks `MemoryMapTable.MemMapBlockTable` and stores each key that qualifies into `tempID[blockID++]`. The second method keeps entries with non-zero `Size` and `Write` set. The first also needs `BakBlockPosition` to differ from `NO_BACKUP`. After the loop the same variable sizes `_blockID` and is the length for `System.Array.Copy`. So it is a running count, and it only doubles as the next free index. Calling it `blockID` next to the field `_blockID`, which holds real IDs, invites the mistake of treating one as the other. I am renaming it `blockCount` in both methods. I am also updating the comment that says `tempID` is trimmed to "the blockID entries" so it names the new variable.

In `serialUserBackDefaultSet`, a `uint returnAddress` is passed as the out argument of `TempDataManager.createDataManager` and is never read again. Nothing points to it being an address. Another call site that uses the same `createDataManager` pattern is moving to `errcode`, so the value is probably a status or error code. I am using `errcode` here too, so a reader sees the same meaning at each call site. I am keeping it a plain rename rather than starting to check the value. Acting on the result would change behaviour, and that is outside this task.

The type stays `ushort` and the increment stays post-increment, so the values used for indexing, allocation and copy length are the same as today. I still need to check that no member or local called `blockCount` or `errcode` already exists in these scopes, since shadowing would compile but could confuse later readers. No other code can see these locals, so nothing outside the methods has to change. The related renames in other files (`oldIndxe` to `oldIndex`, `size` to `mask`, the grid cell variables) are the same kind of clean-up and carry no logic change.

A test only needs to pin down that behaviour is unchanged. For both list builders, given the current `MemMapBlockTable`, `_blockID` should hold the same qualifying keys in the same order and with the same length as before. That includes the case where no entry qualifies and the array is empty. For `serialUserBackDefaultSet`, the speaker status it sets through `CommonDao.SetBackSpekerSts` should be the same as before.